When a size appears more than once in a palette list, the repeats are shown with a numbered suffix such as "60x200 - 3000 (1)". If a user selects one of those repeat rows and inserts it, the command receives the suffix as part of the size. The count or height then arrives as something like "3000 (1)", or the diameter as "110 (1)", and the drawing command gets bad arguments. Choosing a repeat row should insert exactly what choosing the first row inserts. The number should only tell repeats apart on screen.

Every insert handler here reads column 1 of the selected row straight from SubItems[1].Text. The ladder list splits on '-' into dims and count. The pipe list passes the text whole as the diameter to c:c3dpipearg. The box and cylinder branches of listSizesC3D split on 'x' before calling c3dboxarg, c3dcylinderarg and their "f" variants. That is fine while column 1 holds only the size. Now a repeated size gets " (n)" appended for display, so "60x200 - 3000 (1)" splits into a last part that carries the suffix. The suffix goes into the string sent through SendStringToExecute, and the LISP side gets something that is not a number.

The cause is that one column does two jobs, the value and the display label. I don't want to drop the numbering from the display, because the list tests expect the "(1)" so that repeat rows can be told apart. I also don't want each handler stripping parentheses with its own Split or Substring, because nine reads would drift apart. So I'll add one ListViewItem helper, GetSubItemFirst, that returns column 1 without a trailing " (n)" and is otherwise unchanged. Every site that used SubItems[1].Text for a value will call it: the ladder insert, the C3D pipe insert, and the four box and cylinder branches. The comment on the ladder split will say the repeat suffix is left out. The edit dialog that copies a row into txtLadderWidth and txtLadderScale has the same problem, so it moves to the helper too. There I'll also trim the split parts, so that pressing OK stores the size as it was.

The helper should cut only a trailing space, an opening parenthesis, digits and a closing parenthesis. Anything else inside the size text must come through as it is, and a row with no suffix must come back unchanged. Apart from that, the insert paths keep their current behaviour. Dims are still split on '-' and are not trimmed on insert. A box size with fewer than three parts still throws. The type columns SubItems[2] and SubItems[3] are read exactly as before. I'm not widening this change into trimming or validation.

Other code probably reads SubItems[1] for a value as well, for example delete or reorder handlers that match a row back to its ComponentItem. Those still need a look, because a repeat row would fail to match the same way. The helper has to live somewhere every form can reach it.

Tests should drive the palette the way a user does. Add a size twice so that the second row shows "(1)", select that row, and insert. Then assert that the string sent to the command equals the one sent for the first row, for the 2D and 3D ladder, the pipe list, and a box and a cylinder in listSizesC3D. A direct test of the helper should cover a row with no suffix, a multi-digit suffix like "(12)", and text that has parentheses in the middle. For the edit dialog, opening a "300 - 50 (1)" row should fill the width and scale boxes with "300" and "50".